The code that turns generic X and Y columns into double lists before slicing them to the visible index range still calls an old conversion helper. Every renderer and resampler should use the one shared conversion routine, so the old helper can go, with no change in the drawn output.

At present this method converts xList with ActivatorOptions.ViewReference<TX> only when isCategoryAxis is false. It always converts yList with ActivatorOptions.ViewReference<TY>. Each result is then wrapped through EnumerableExtensions.ViewReference over indexRange and passed to GenerateAssembly along with indexRange.Min. Sibling renderers and the resamplers repeat the same X conversion, and the Y conversion where they have one. I'm moving every one of these call sites to LineSite.CopyBuilder so that a single routine owns the conversion. Editing only some of them would leave two entry points. The neighbouring signatures also move from OutlineSite and Assistant to SymbolLoader and ServerFactory, and those need to be kept consistent.

The wrapping, the category-axis branch and the start index stay exactly as they are. On a category axis the X conversion is still skipped, so symbolLoader keeps whatever value it is declared with, probably null. I'll need to confirm that CopyBuilder returns the same values as the old helper, particularly when TX or TY is already double. A test should render the same data on a category axis and on a value axis and check that GenerateAssembly receives identical series.